The Teams presence test assumes Alice's user ID in the phone-system store is always 2. It checks the presence publications for a hard-coded "2 MsTeams_teams-alice …" prefix. That only holds if the store hands out IDs in one fixed order, for example when exactly one user exists before her. If seeding changes, or the store numbers users differently, the test fails even though presence sync works. The assertions should check against whatever ID Alice actually gets when she is created, so the test keeps working when user numbering changes.

The test seeds two users through a void AddUser helper. The helper builds a User with an internal number and passes it to UserDataAdapter.CreateUser, then discards the result. Later the test asserts that the first two entries in PresenceManagerSide.Received are a Device publication with 86400 and a Ringing publication with 60. It also asserts that every received publication starts with "2 MsTeams_teams-alice ". The leading "2" is Alice's user ID, written in by hand. Nothing in the test ties that number to the user it just created, so the test depends on how the store assigns IDs.

CreateUser's result has a UserID, so I'll make AddUser return that ID as an int. I'll capture it for Alice and interpolate it into the expected strings in both assertions. Bob's call can stay as it is and ignore the return value. I considered querying the store for Alice by login after she is created. That adds a second lookup, and the ID is already available from the create call. Computing the expected ID from the number of users seeded beforehand would just rebuild the same fragile assumption in another form.

This is a test-only change. The rest of each expected string stays the same: the "MsTeams_teams-alice" part, "PresenceSync", the ERegLessPublicationType casts and the durations. The test should still pin down those exact two publications in order. It should also still check that every publication targets Alice and none goes to Bob. AddUser probably has no other callers, but I should confirm that before changing its return type.